Two content tests for the mental gym activities, the true/false question game and the Stroop colour game, each repeat the same opening: find the activity's spot in the scene, teleport the player in front of it, wait a few frames, press E twice, and pull the running choice game out of the player's activity session. The copies are identical except for the activity id. That duplication makes the tests harder to read and means any change to how a player starts an activity must be made twice. The opening should exist once and be shared by both tests, with their behaviour unchanged.

Both tests, the true/false one and the Stroop one, open the same way. They search every ActivitySpot in the scene, inactive ones included, for the one whose InteractableId matches the activity, then teleport the player via PlayerMotor to the spot's InteractionPoint minus the spot's forward and minus up, facing the spot's rotation. After that they run GameRun.Frames(3), tap E twice, and cast player.Activity.Session.Game to ChoiceGame. The only difference between the two copies is the id string. Everything after that point differs and is the actual subject of each test.

I plan to move that sequence into a private static helper in the test class. It takes the LocalPlayer and the activity id and returns the ChoiceGame. A doc comment will say it walks up to the spot and starts the game the way a player does with E, which explains the two E taps without a reader having to trace the steps. I'm keeping the helper narrow and am not folding in the Until wait that follows, because the two tests wait on different conditions. The true/false test waits for the first question with a 200 limit. The Stroop test loops on changing questions with 400. Returning the game, rather than leaving each caller to fetch it from the session, keeps the cast in one place.

The order of steps has to stay exactly as it is: teleport, three frames, two taps, then read the session. Reading the session earlier would find no game or the wrong one. First() will still throw if the id is missing, so a bad id fails loudly, as it does now. The text variable taken from the Interactor context stays in each test ahead of the call, and the try/finally with GameRun.Stop stays around it.

Nothing outside this class has to change. There's no new behaviour for a test to pin down. What matters is that both existing tests still pass unchanged, which shows the shared opening puts the player into each game as before.